Some unit-setup code is cluttered with explicit type casts that the compiler doesn't need, such as a `(float)` on the Z term of a collision position. This noise makes the placement maths harder to read. The code should read cleanly and place objects exactly where it does today.

When this object is set up, it positions `m_Collision2D` at a vector. The X term is `m_X * m_MakeMap.GetLaneSize()` with no cast. The Y term is `(float) m_Z * m_MakeMap.GetCollision2DScaleY()`. The cast applies only to `m_Z`. `GetCollision2DScaleY()` probably returns a float, and the vector constructor takes floats. So the multiplication already promotes to float and the cast does nothing. The X term works the same way with no cast, which supports this. I am dropping the cast so both terms read alike, rather than adding a matching cast to X.

The same cleanup applies to other files in the namespace: a `(float)` on `GetLaneSize()` when it is assigned to `BULLET_SCALE_X`, and an `(int)` on `idx` in a prefab path. One point still needs a check. If `m_Z` and the scale getter were both integers, dropping the cast would change integer arithmetic. I should confirm their types before relying on this. A test should pin the collision's world position and layer for a few lane coordinates and show they stay identical.